In `TurnWPFRectToIGeometry`, the local `GeometryFactory` variable is named `gometryFactory`, which is a typo. It makes the code harder to read and search. It should have the correctly spelled name, and behaviour must stay exactly the same. This is part of a wider naming cleanup across Depiction.Core.

`TurnWPFRectToIGeometry` creates a `GeometryFactory` in a local called `gometryFactory`. Further down the method it uses that local to build a `LinearRing` from `coordinateList` and then to wrap a polygon in a `DepictionGeometry`. The misspelling is the whole problem. It is local to the method, so renaming it to `geometryFactory` changes no public surface. The only edits are the declaration and its two uses at the end of the method, and the rectangle-to-coordinate logic in between is left alone. I considered dropping the variable and calling the factory inline. I keep the local instead, because it is used twice and a plain rename keeps the review trivial.

The same cleanup touches other files: redundant NetTopologySuite aliases, `Filestream`, a vague parameter name `b`, and a temporary `retval`. None of these should change behaviour. No new test is needed. A build plus any existing conversion tests should confirm that the polygon output is unchanged.